The horizontal and vertical alignment enums, and the Cartesian axis enum, live in the G3d module. Yet they describe placement in the plane and are mostly used to build G2d.Allineamento values for 2D drawings: load labels, dimensions, stress and settlement diagrams, text boxes. So plane-geometry code has to reach into the 3D module for its basic vocabulary, which is confusing and couples the two the wrong way round. These enums should belong to the plane-geometry module, and 3D code should reuse them. Enum values must stay exactly the same, because their integers are written to XML.

Right now G3d declares AsseCartesiano, AllinOriz and AllinVert, while AllinProf, the depth alignment, stays G3d's own. Every 2D drawing routine in this class builds its alignment with New G2d.Allineamento(G3d.AllinOriz.X, G3d.AllinVert.Y). That covers the foundation load box, the top-edge dimension, the stress and settlement diagram labels, and the text boxes for data and results. The G2d module's own summary even admits this: it says the alignment and axis enums are the ones from G3d. So a purely planar type depends on the 3D module for its constructor arguments.

I'm moving the three enums into G2d under the " Tipi " region and deleting them from G3d. I'm also rewriting the G2d summary so it says these enums are defined there and that G3d uses them too. I'm keeping the member names and integer values exactly the same: Nessuno = 0 through AsseZ = 3, Sinistra/Centro/Destra = -1/0/1, and Sotto/Centro/Sopra = -1/0/1. The doc comment says those integers go into XML. I'm also keeping the Serializable attribute and the As Integer base type. Renumbering anything would silently corrupt files that were saved earlier.

I thought about leaving the enums in G3d and adding aliases in G2d. In VB, though, I can't alias an enum inside a module without a wrapper or an Imports alias. That would leave two names for one type, and the 3D ownership would stay in place. The other path was to keep G3d as the owner and just live with it. That's the status quo the task wants to end. Since 3D alignment is a superset of 2D (it adds AllinProf), it makes sense for G3d to reference G2d's horizontal and vertical enums and keep only the depth axis itself.

After that, each caller has to switch from the G3d. qualifier to G2d. In this class that means the Allineamento constructions in the load drawing, the dimension style section, both diagram frames, the vertical-axis labels, and the two text boxes in the last routine. Other modules follow the same pattern: Verifica, ModPaliElas, and ModSuperFond, where the AllinVe and AllinOr properties are also assigned directly. Any remaining G3d.AllinOriz, G3d.AllinVert or G3d.AsseCartesiano reference will stop compiling. That's useful, because the build will list them. I still need to check code inside G3d itself, probably the 3D alignment type, plus any XML reader or writer that names these types. Those should compile unqualified or with G2d. Reflection or serialization that records the full type name is something I should look at, in case binary-serialized data stored the nested type path.

Edge cases are few because the values don't change. A default AsseCartesiano is still Nessuno, and a default alignment is still Centro/Centro. The one place behaviour could drift is if some member had a different value in a second declaration somewhere. There should be only one declaration after this, so I'm deleting the G3d copies outright and not leaving duplicates behind.

For tests, I want to pin the integer value of every member of all three enums, to guard the XML format. I also want a round-trip check: write an Allineamento (and a 3D alignment, if there is one) to XML, confirm the integers match what older files contain, and read them back to the same values. A drawing smoke test for this class's routines confirms the labels are still placed the same way.